When achievements are synchronized, the result only reports what this device submitted. Achievements the server already holds for the user, for example ones earned on another device, never reach the caller. As a result the synchronized list can show awards as missing or stale. After a synchronization, the reported list should also include the user's server-side achievements for the game's award list, merged with the local ones. Entries that belong to another list, game or user should be left out.

Today AwardListAction reads the reply body and, when the award-list key is present, replaces its list through SetList. It then finishes with success. Anything else the server sends back is ignored. AchievementListSubmit builds its item list purely from GetAchievementList().Achievements, so only local state is reported. The server's reply carries an "achievements" array, so I want the action to parse it and keep the result. I parse it only when the body has that key and an award list is already set. I have to read it after the list may have been replaced, so entries resolve against the newest list. Each item goes through Achievement.CreateFromData with the list, Game and User. A null return means the entry belongs to another list, game or user, and I skip it. I expose the result through GetAchievements, which stays null when the reply has no such array. That lets callers tell "none sent" apart from an empty array.

In AchievementListSubmit, the finished handler should store these server achievements. CreateItemList then merges them with the local ones through AchievementList.MergeAchievements when they are not null, and falls back to the local array otherwise. Tests should cover three cases: a reply with foreign entries that get filtered, a reply without the key that leaves the result null, and the merged list appearing after synchronization.